In the argument-parsing and Manila shutdown code, several boolean assignments use a redundant `? true : false` conditional, and one `if` test has doubled parentheses. This noise makes simple comparisons harder to read and review. The goal is to simplify these expressions so they read plainly, with the program's behaviour staying exactly the same.

Today, `pr.manila`, `zprac`, `zpracMan` and `zpracRunWait` are each set from a string comparison wrapped in `(x == y) ? true : false`. The comparison already yields a bool, so the conditional adds nothing. The check on `Manila(false) == 1` also sits inside an extra pair of parentheses that do nothing. None of this is a bug, only clutter. I assign the comparison result directly and drop the spare parentheses. I prefer that to something like `string.Equals` or a switch over the flags, because it keeps the exact ordinal `==` semantics already in use and changes no structure.

The edge cases stay as they are. Only the exact string "1" enables `pr.manila`. The three flags are still recomputed on every argument, so a trailing switch still adds no step. Only a result of 1 from `Manila` counts as success. The existing comments still hold, so nothing else needs updating. A test, if one exists, would check that "1" versus "0" or other values sets `manila` correctly, and that the `-r`, `-manila` and `-rw` switches each raise only their own flag for the next argument.